When the welcome page closes, the default document loads inside an undoable, section-level action. This raises an undo error, can leave the document marked as changed, and undo does not work properly afterwards. Loading the defaults should behave like File > New: the document stays unchanged and later edits can be undone.

Right now the parameterless SetDocument_Safe_Step2 registers this as a safe action at UndoLevel.EverythingSectionLevel with FrontEnd_LoadDefaultSectionInAfterMaths. It builds Document_Silverlight.FromDefaults and passes it to the overload inside that action, deregisters, and then calls UndoHelper.NotifyDocLoaded. So building and installing a whole document counts as a section-level undo step. That is probably where the undo error and the dirty flag come from. File > New does this differently: it builds its document inside a SafeActionObjectDud action registered with UndoLevel.DoNotAddToUndo and NewDocumentDoNotAddToUndo, deregisters, and only then installs the result.

I'll follow that pattern. A dud object wraps only the FromDefaults call, and the overload runs after deregistering. I'm dropping the explicit NotifyDocLoaded call. I still need to check that the overload's loading path covers whatever that call did. The test should load the defaults the same way and check the four 4/4 bars and PublishSettings. It should also assert that ChangesMadeSinceLastSave is false, then add a note, undo, and confirm the bar is empty again.